The accounts tests still carry a stopgap service provider. It builds view models and the OFX import, merchant cleaning and transaction rules services by hand, because the test host did not register what the app registers. The host is now meant to resolve services the same way the app does, so the stopgap should go and the tests should use it directly. Several tests also assume the merchant rules table starts empty and that one specific pattern is the only rule. They should pass whatever rules the app already starts with, so they test real wiring and not fixture quirks.

Today AccountsTests has a private Interim class that implements IServiceProvider. It returns itself for IServiceProvider and otherwise asks _app.Services. When that returns null, it falls back to ActivatorUtilities.CreateInstance. The local Get<T> tries _app.Services.GetService<T>() first and then falls back to Interim. Its doc comment says it exists "until TestApp runs Program.ConfigureServices", and that it covers OFXImportService, MerchantCleaningService, TransactionRulesService and the view models. The stated premise no longer holds, so the shim is dead weight. Worse, it can hide a missing registration by quietly constructing the type anyway.

I'll make Get<T> delegate to _app.Get<T>(). I need to confirm that TestApp exposes Get<T> and wires in the app's real registrations. I'm not adding a registration-aware fallback here, because the point is to exercise the same container the app builds. Once Interim is gone and Get<T> no longer calls the generic GetService<T>, ActivatorUtilities and that GetService<T> extension are the only things that needed Microsoft.Extensions.DependencyInjection in this file. I'll check that nothing else relies on it before dropping the using.

Going through the real composition likely changes what the database holds at startup. The likely cause is a seeding step that runs on the app's setup path and puts some merchant rules in place. I need to check where that happens. MerchantRules_Add_Toggle_Delete_AndTheCleaningUsesThem currently waits for Rules.Count == 1, takes Rules[0], and ends with Assert.Empty(db.MerchantRules). All three break as soon as any rule exists up front. There is also a specific risk with "BLUE BOTTLE": a seeded rule for a common merchant like that could match the test transaction first and make the cleaning assertion pass or fail for the wrong reason.

So the test will use a merchant nobody would seed. The transaction becomes "SQ *ZQ ROASTERS 0042 OAKLAND CA", the pattern is typed as "zq roasters", and the replacement is "Quiet Bean". A local function, Mine(), looks up the single row whose Pattern is "ZQ ROASTERS". Every step after that targets that row: the wait, the Active label and ReplaceWith check, the toggle to "Disabled", and the delete. The end-state checks become scoped. The view's Rules no longer contain that pattern, and the database has no MerchantRule with it. The test still pins down the important behaviours. Input is upper-cased on save, which is why the lower-case entry is found under "ZQ ROASTERS". An added rule drives CleanMerchantNamesCommand, so the single displayed row reads "Quiet Bean". Toggling and deleting affect only the targeted row and persist.

One edge case remains for CleanMerchantNamesCommand. If a seeded rule happened to match "ZQ ROASTERS" first, the description could differ. That is very unlikely with this name, and if it ever happens the failure will point to it clearly.

The view-rendering test inserted its own "VIEW PATTERN" → "View Shop" merchant rule so that MerchantRulesView had something to display. If the app probably starts with rules already, that insert is redundant. Keeping it would mix fixture data with seeded data and make the assertion depend on insertion order. I'll drop it and instead assert that whatever merchantRules.Rules[0].ReplaceWith is shows up in the rendered view. That still proves the binding reaches real rows. It does assume Rules is non-empty after loading, which holds only if the seeding really runs through this host. I should confirm that, because otherwise the test fails with an index error rather than a clear message. The TransactionRulesService static list is still populated and cleared in finally, as before.